The tests read popup text in several different ways. The online tests have a helper that checks whether a message box is open before reading its label. The menu tests have their own local helpers. Other tests read the label directly. The direct reads return whatever text is left on the label even after the box has closed, so a test can pass on a popup that is no longer there. There should be one shared way for every test to ask what popup is showing, returning null when none is. Assertions should then mean the same thing everywhere.

Right now the online test helper class, Online, has a Popup method. It returns null when MessageBox.messageType is MessageBoxType.None and otherwise returns World.Text("MessageBox/Popup/Text"). That is the only place where "no popup" is told apart from "popup with this text". The menu rule tests have a static Popup that just reads the label. The menu job tests have MenuPopup, which does the same. A few other tests call World.Text("MessageBox/Popup/Text") directly. These unguarded reads are the problem: the label keeps its last text after the box closes, so an equality check can succeed against a stale label.

The fix is to move the guarded version into World, next to Text, Shown and Logged, as a public static Popup. Its comment will say it returns the text of the popup on screen, or null when there is none. The online helper is a poor home because the menu and job tests have nothing to do with Online. Copying the guard into each local helper would mean several copies that can drift apart. World is already the shared test vocabulary, and Popup reuses World.Text for the read, so it belongs there.

With that in place, Online.Popup goes away. Every call in the online job tests and the match connection tests switches to World.Popup. That covers the daily and free gift popups, the not-enough-coins prompt, the login error, the update question, server_closed and the lost connection. Online.ToRooms loops while a popup is open, closing each with BtnOk; it should use the new method too. The menu rule tests lose their local Popup and the menu job tests lose MenuPopup. The direct label reads in the other job tests switch as well: the reset confirmation, the delete-all-replays prompt, the no-tickets message, and the quit and server message sequence.

There is one edge case where the guard changes what a test can check. In the purchase tests, the "pleasewait" box is shown and then closed right away by the billing answer. The tests assert the label text and then assert that messageType is None. With the guarded method, the first assertion would get null and fail, even though the behaviour is correct. Those two spots have to keep reading the label directly through World.Text. Each gets a short comment saying the box was shown and then closed by the answer, so nobody later "fixes" them into World.Popup. I should also check whether any other converted spot reads text after the box has already closed. Where that happens, the test was leaning on a stale label and should be looked at rather than converted blindly.

The match connection checks that assert null, before the server writes and after BtnOk plus a short wait, now share the same definition as everywhere else. The gift sequence ends with waiting until World.Popup() == null. That only works because of the guard, since the label would otherwise still show the last gift.

No new test is needed for the helper itself. The existing suites pin it down: every popup assertion must still pass through World.Popup, and the null checks must hold once boxes close. The purchase tests keep proving that "pleasewait" appears and is dismissed. The two other surviving Popup helpers, in the menu rule and menu job tests, must both be removed so that no unguarded duplicate remains.